Column defaults and parameters break for several ordinary types. A string default holding an apostrophe produces invalid SQL. Guid, char and DateTimeOffset defaults are written unquoted. Numeric defaults follow the current culture, so under a German locale 1.5 becomes "1,5". A nullable enum column or default fails outright. Parameters have their own problems: arrays of nullable enums are rejected, empty enum arrays fail, and a column type with no entry in the type map crashes instead of being passed to Npgsql. These defaults should produce valid, culture-independent SQL, and these parameters should insert and filter correctly. Both the typed and untyped column classes need the fix.

Today the default-value SQL is built mostly by string interpolation. A string default is wrapped in quotes and cast to text, but an embedded apostrophe ends the literal early. Enums are handled only when `Type.IsEnum` is true, and for `Animal?` it is false. That case then falls through to `DefaultValue.ToString()`, which writes the enum name rather than its number. Even if the branch were taken, `GetEnumUnderlyingType()` on a Nullable type would throw. Everything else goes through `ToString()`, so the output depends on the current culture, and Guid, char and DateTimeOffset values come out as bare tokens that Postgres can't parse.

For the string case I double every single quote, which is the standard way to escape inside a Postgres literal. For enums I accept both plain enums and nullable enums through `Ext.IsNullableEnum`. I convert with `GetDatabaseType()` instead of calling `GetEnumUnderlyingType()` directly, because that method is already the column's single source for the stored type. I still need to confirm it unwraps the nullable. Guid, char and DateTimeOffset become quoted, escaped literals. All remaining values, and the quoted ones too, go through `Convert.ToString` with the invariant culture, so doubles always use a dot. I considered adding one case per type, but a single invariant conversion is simpler and covers decimals and floats together.

On the parameter side, the array branch checks only for a plain enum element. For `Level?[]` the element type is Nullable, so I widen the check and take the underlying enum type before reading its integral type. Boxing through `Ext.Cast` to `Enum[]` keeps nulls as null elements. Each `ConvertAll` lambda therefore has to map null to a nullable long, int or short instead of passing it to `Convert`, which would give 0 and silently lose the NULL. An empty array fails for a separate reason: the helper builds a range partitioner over zero elements. The `Cast` extension needs an early return of an empty array, and that lives in the shared helper rather than here.

Both lookups use `typemap[type]` and throw when the type is missing. That cuts off the existing fallback, which hands the raw value to Npgsql when `mapping` is null. Switching to `TryGetValue` lets a type like `double[]` reach that fallback. The fallback also builds a `Parameter` without `Sign`, so a filter using that parameter loses its comparison operator. I set it there to match the mapped path.

The typed column class has the same default and enum-array logic, so it needs the same changes or its behaviour will diverge from this class. Its string branch sits outside the region I'm touching, so I need to check separately that it also escapes quotes.

Tests should cover both classes. A defaults test under de-DE should use a Guid, a char, a double of 1.5 and a nullable enum default, read the row back, and require invariant text with enum numbers. A parameter test should insert nullable enum arrays containing nulls and expect them to read back as NULL entries. It should also insert empty arrays and check they come back as empty, and show that an unmapped `double[]` column both inserts and works as a filter.